Saving a batch of article nodes with parent-relation building enabled fails in three situations. One is an article that names its category only through MainCategoryId and has no relations. Another is an article whose relations have no entry flagged as main. The third is an article whose category no longer exists. Each of these articles should still save, and one bad article should not break the rest of the batch.

The override of HandleSaveArticleRelations assumes every article has a relation list, a category that resolves, and a relation flagged as main. It calls ObjectRelations.Any directly, reads category.ParentId without a null check, and copies the publish window and flags from mainCategoryRelation. So a null ObjectRelations, a category missing from the repository, or a missing main relation each end in a null reference. I want to make those reads null-tolerant rather than skip parent-link building. An article found through MainCategoryId alone should still get its parent link, with the copied publish fields left empty. A missing category should save its relations unchanged, as a root category already does. The relation list falls back to an empty list. The workflow notifier has the same kind of problem with role.Name, which the other fixes handle.

The test uses one category, "bong-da", whose CompleteCode nests it under "the-thao". It saves three articles in one call to SaveArticlesNodes. The first has only MainCategoryId and null ObjectRelations, so it should end up with just "the-thao". The second has a relation with IsMainCategory false but MainCategoryId set, so it should keep "bong-da" and gain "the-thao". The third points at an unstored "da-xoa" category, so it should keep "da-xoa" alone. Saving all three together also checks that none of them aborts the others.